The pop-up window helper stores the freshly created window in a variable called `ob`, which says nothing about what it holds. As part of a wider naming cleanup, give it a descriptive name so the method reads clearly, with behaviour left unchanged.

Right now `ShowPopUpWindow` instantiates the "ListPrefab/PopUp Window" prefab under "UI Root/Canvas" via `NGUITools.AddChild`, keeps the result in `ob`, and then fetches the `PopUpWindow` component from it to fill in the localized title and message. The name `ob` is opaque. The same vague-name problem shows up across the project (`tempVec`, `tempCO`, `www1`, `num`), and I'm cleaning those up together. Here I'll rename it to `windowObject`, which matches what it holds and sits well next to `win`.

This is a pure local rename. The variable is used only inside this method, right after it is declared, so nothing outside it is affected. The creation path, the component lookup and the label assignments all stay the same. There's no behaviour to test. A compile check is enough, plus a quick check that a pop-up still opens with the right localized text.